The generated type-check entry points (btp_IsAssignableTo) throw straight across the native boundary when the host passes a zero or freed handle. They should instead report the failure to the host and answer false, the same way the other bridge methods already fail.

Right now btp_IsAssignableTo for ElementProcessingException calls GCHandle.FromIntPtr(obj).Target and applies an is test, with no guard around it. A null target already gives false because is fails on null, but a zero or already-freed pointer makes FromIntPtr throw. That exception then escapes into native code, where nothing can handle it. The comment above the check even records that it has no try/catch. The same unguarded pattern appears in the sibling checks for EmlValidationError, SortConditions, MailMessageCollection, AssociatedPerson and others, so they all need the same treatment.

Instead of validating the pointer up front, I'll wrap the body in the try/catch shape the bridge uses for its other exports. PyInterruptContextException returns false quietly, and any other exception goes to ExchangeHost.ReportException and then returns false. The null-target case still falls through to false inside the try. A test should check three things: a live matching handle gives true, a mismatched or null target gives false, and a zero handle gives false with the error reported to the host, not a crash.